In the battle scene, pinch-zoom and tap handling are switched off only while the scene state is "none", and never once a battle has ended. Touch input should keep working whenever the scene is in use and stop once the battle is over, so the finished battle cannot be acted on.

Right now OnPinch and OnTap both return early on scene state only when BattleScene.sceneState equals BATTLE_NONE. Once a battle reaches BATTLE_END, both handlers run as usual. OnTap still has its own check that TBOrbit.mainOrbit's game object is active. Battle reports are gaining Replay and Revenge actions. Revenge sets the state to BATTLE_REQ, and I think a replay probably passes through states where gestures are wanted. So the cutoff that matters is the end of the battle, not the idle state. I'll keep the single equality check that both handlers already use and just compare against BATTLE_END instead. The other option, listing every state in which input is allowed, would be easy to get out of date.

Side effects: BATTLE_NONE and any request or preparation state will now accept pinch and tap. I need to confirm that nothing in OnPinch or OnTap assumes a live battle in those states. Other touch handlers in this class may use the same NONE guard and need the same change; that still needs checking. A test should confirm that in BATTLE_END, pinch and tap leave the orbit and the battle unchanged, and that in BATTLE_NONE they now take effect.